Code reads the per-company history array, UserHistory, using bare numbers for its second index. Row 0 is company value, 1 is passengers, 2 is cargo, 3 is profit, the ranks follow, and 22 is cash. This is easy to get wrong and hard to review. Every access should name the row it means.

The graph controller picks a series by GraphIndex. For index 0 it reads UserHistory[CompanyIndex,0,i] and scales it by 1,000,000, and for indices 1 and 2 it reads rows 1 and 2. The same magic numbers appear in Quest, Login, User, RankUnit, MnA, TurnOverInfoReport and GameManager. Several of those places carry comments that exist only to explain what row 1 or row 22 means. So the real problem is readability. Behaviour is fine, but one wrong digit would silently read the wrong statistic. I want a set of named indices under History, for example CompanyValue, PassengerNum, CargoTon, CompanyProfit, CompanyValueRank, PassengerRank, CargoRank and CompanyCash. They should be integer constants, so they drop straight into the array index with no casts.

Every name has to map to exactly the number it replaces, so that nothing moves. The third index (0 is the newest entry) stays numeric, and so do the scaling factors. In this file only the three UserHistory reads change. TravelerHistory and the other branches stay as they are. The files that aren't in this batch probably still use raw indices and need a look. A test should check that each named index equals its old number, and that the graph and ranking outputs are unchanged for the same data.